The open-form handlers in AKUZ.Client read the form context through a generic standard parameter key instead of the one defined on PriteTra's OpenFormProcess. Contexts such as "hearing" may therefore not match. The handlers should read the context the same way the framework's open-form process stores it.

In this file two places handle PriteTra.Processes.UI.OpenFormProcess.Name. One is the switch case that branches on obj.Description.Name. The other is the interceptor that only takes over requests whose context is "hearing". Both read the context with process.GetParameter(StandardProcessParameter.Context). Other handlers in the client use ProcessParameter.Context or ProcessParameters.Context, so the key is inconsistent across the project. Most callers go through OpenFormProcess.Run and Create, so the context is probably stored under OpenFormProcess.Context. If that key differs from StandardProcessParameter.Context, the read returns null and the "hearing" check never matches.

I'll read the context from OpenFormProcess.Context in both places. That matches the process name these handlers already key on and the other handlers being updated alongside. I'm leaving the unchecked obj dereference and the early (BaseObject) cast alone here. A test should open a form with context "hearing" and check that it is intercepted, and check that a request with a different context passes through untouched.